The SettingsViewModel constructor stores its four injected services in a single tuple-deconstruction assignment. That line is harder to scan, review and step through in a debugger than ordinary field assignments. I want it to read plainly, with each service stored on its own line, and behaviour unchanged.

Today the constructor packs l10n, theme, esign and bridge into a tuple and deconstructs it into _l10n, _theme, _esign and _bridge in one statement. It works, but a reader has to match positions across two parenthesised lists to see which parameter lands in which field. A breakpoint or a null check on one of them also cannot target a single assignment. Nothing is broken functionally, so this is purely about clarity. The straightforward fix is four separate assignments in the same order as before. I am keeping them ahead of the rest of the constructor, because _l10n.CultureChanged is subscribed a few lines later and must see the field already set.

I'm not adding guard clauses here. That would change behaviour and goes beyond the intent. Other view models probably use the same deconstruction pattern and still need a look so the style stays consistent. A test only needs to confirm that construction still wires things up, for example that raising CultureChanged on the injected localization service still reaches the view model.